When confirming a deletion or audit action, the message lists the selected rows' names as raw HTML. A name containing characters such as <, > or & is rendered as markup instead of literal text. Names should always display exactly as stored.

The confirmation text is built in a StringBuilder. For each listed row, `item.Cells[2].Value` is appended directly, followed by a "<br/>" separator. This happens in two places: the multi-selection loop, where only rows with `index < 10` are listed, and the single-row path that matches `deviceId` against `item.Key`. The rendering engine treats whatever lands in `message` as HTML, so any markup characters in a name are interpreted rather than shown.

I can't encode the finished message, because the "<br/>" separators must stay markup. So each value has to be encoded as it is appended. `Value` is an object, so I first pass it through `Convert.ToString`, which turns null into an empty string, and then through `Server.HtmlEncode`. `auditItems` should keep the raw value, since it goes to the audit record rather than to the page. The same pattern exists on the partner and template deletion pages, and they get the matching encoding.

A test should check three things:
- a row named like "<b>a</b> & b" appears literally in the message;
- a null cell produces an empty entry;
- the audit list still holds the unencoded name.